A weapon skin chosen in the armory is ignored once a run starts: the weapon fires at its base rate instead of getting the skin's extra fire rate. The run should apply the same saved skin, and its stats, that the armory shows.

When PlayerWeapon sets up a slot, it walks the collection and secondary weapons and fills in what it needs. It never looks up the skin saved for that slot's weapon, so the skin's rateOfFire bonus is never applied. I will resolve equippedSkin there. I get the WeaponItem through EquipmentManager and read the saved key with PersistentDataAccessors.GetEquippedSkin. I match the key the same way the armory's stats do, taking the first available skin when no saved key matches. Keeping the armory's rule rather than writing a new one means both screens agree. I have to guard against a null or empty availableSkins, because many weapons probably have no skins at all.

The test gives a rifle two skins and saves the gold one, which has rateOfFire 20. It then fires for nine frames. The test comment says rate 10 + 20 means a shot every 1/30 s frame instead of every third frame, so the ammo should drop from 30 to somewhere around 20–22. The test also checks that no errors are logged.